DetectCanModify decides whether a dataset can be edited. It still reads the update-record handler through an old getter-style accessor, and that accessor no longer matches how the dataset exposes the handler. The check should read the handler in the current way so that it compiles and keeps its logic.

DetectCanModify returns false in three cases. The first is when FDataSet is ReadOnly. The second is when it is UniDirectional. The third is when LocalUpdate is false, no UpdateObject is set, and either CachedUpdates is false or no update-record handler is assigned. The handler is read through get_OnUpdateRecord(), a method-call form. It probably dates from when OnUpdateRecord was reached through an explicit getter rather than as a member. The related work in other files tidies how dataset members are reached, for example the typed cast on UpdateObject and the change in SQL monitor class references. That suggests OnUpdateRecord is now read directly.

The least risky fix is to compare FDataSet.OnUpdateRecord with null and leave the whole condition unchanged. The order of the terms and the short-circuit behaviour must stay exactly as they are. Other callers of get_OnUpdateRecord in the project still need a look. A test should cover CachedUpdates true with no handler, which should return false, and CachedUpdates true with a handler assigned, which should leave editing allowed.